A certificate listed in the configured CRL is still accepted. With a CRL set through the file transport's CrlPath (CryptoCrlPathValue), a signer whose certificate is on that list can still sign documents. Documents it signed earlier still verify instead of reading CrlRevoked. The same kind of mismatch probably affects the OCSP revoked case. The intended behaviour is that a CRL entry for the signer's issuer and serial blocks signing with the "Сертификат не действителен!" error and makes verification return CrlRevoked. This matters because revoking a certificate currently has no effect on exchange.

In the crypto service, both the verify path and the sign path ask _x509CertificateControl.GetCrlStatus only when UseCrlService is on. They then compare the result with CrlStatus.ResourceUnavailable, not with CrlStatus.Revoked. A certificate the CRL actually lists therefore passes, and probably only an unreachable CRL is reported as revoked. The OCSP switch has a similar problem. It maps OcspStatus.CertificateRevoked to OcspRevoked, while the enum also has a plain Revoked. My guess is that the OCSP check returns Revoked, so that case never fires, but that needs a look.

The fix is to compare against the value that actually means revoked: CrlStatus.Revoked in both CRL checks and OcspStatus.Revoked in the switch. I could keep the extra members and just correct the comparisons. Instead I want to drop CrlStatus.ResourceUnavailable and OcspStatus.CertificateRevoked, so that each enum has a single "revoked" value and nothing can drift back to the wrong one. Removing them means I have to search the project for every other use and confirm nothing else assigns or tests them. I also need to check what GetCrlStatus returns when the CRL file cannot be read, since that state no longer has its own name.

The test needs a real CRL that lists the signer. I can't pull one from outside, so I build a minimal DER CertificateList by hand. It has a SHA1-RSA algorithm identifier, the certificate's raw issuer name, a UTCTime thisUpdate, and one revoked entry carrying the serial. The signature is an empty BIT STRING. GetSerialNumber returns little-endian bytes, so I reverse them to get the INTEGER content. A small Der helper writes the tag and either a short length or the one-byte long form 0x81, which is enough for these sizes. The file is base64 text.

The test creates a "revoked" profile and signs a document with no CRL configured. It then builds a converter whose CrlPath points at the list. It should pin two things. First, Verify on the earlier signed document returns CrlRevoked. Second, a new DocumentToConvert throws with a message starting "Сертификат не действителен!". Because the signature is empty, the test checks the issuer-and-serial match, not any check of the CRL's own signature.